On machines whose regional settings put the month first, such as en-US, building the packing slip insert fails when it reaches a date column. The placeholder date for date-typed columns should be produced the same way whatever the system culture, so the export works everywhere.

For each column whose type matches "dat", the parameter setup gives a placeholder value by calling DateTime.Parse("26/05/1979") and formatting the result as "yyyy/MM/dd" with Strings.Format. DateTime.Parse uses the current thread culture. When the culture reads dates month-first, "26/05/1979" has month 26 and throws a FormatException, so the whole run stops at the first date column. On day-first cultures the same code works, which is probably why it went unnoticed.

I will build the date directly with new DateTime(1979, 5, 26). That removes parsing, and with it the parse's dependence on culture, while keeping the same 26 May 1979 value. Passing CultureInfo.InvariantCulture to Parse would not help, because invariant also reads month-first. ParseExact with a fixed pattern would work but still parses a constant string for no reason. The later Strings.Format call stays as it is. A test should run the date branch under en-US and en-GB and confirm the parameter value comes out the same.